When a list's schema holds several DisplayValueAsIcon2013 fields, a field can show the icons configured for the field before it instead of its own. Each field should read only its own configured icon list, so icon columns display correctly in lists with more than one.

The single-field icon test checks the parsing of one field's Customization block. The fault only shows when a field's XmlNode sits among siblings inside a Fields element. My guess is that the DisplayValueAsIcon2013Field constructor reads its Values property with a lookup that isn't scoped to the node it was given. An absolute XPath such as "//Property", or a search from the owner document, would match the first Property in the whole schema. It would then decode the first field's IconUrlList for every field after it. I still need to read the constructor to confirm this. The fix is to make that lookup relative to the field node, not to special-case field order.

The test should build a Fields element with two icon fields, A with a.png and B with b.png, and construct the field from ChildNodes[1]. It should then assert that IconUrlList is exactly the single "/_layouts/images/b.png". A leaked a.png, or both icons together, would fail that check. The Values payload is escaped inside Value, as the real schema does, so the decoding path is exercised too. Distinct IDs and names keep the two fields apart.